The settings form never saves the price-list bands set up for the box (FASCE_TIPO_LISTINO_BOX). Whatever the user enters in that list is lost on OK, so box pricing can't be configured from the settings. The bands need to persist alongside the other price-list band groups.

On OK, frmImpostazioni writes each group of price-list bands to PROPRIETA_GENERALI. For the ordini bands it deletes every row with that PROPRIETA and then re-inserts one row per list item. The box bands have their own list, lstTipoListinoBox, but nothing writes it under 'FASCE_TIPO_LISTINO_BOX'. I'll follow the existing pattern right next to the ordini block. I delete the old rows and then, for each clsListViewItemFasciaTipoListino in lstTipoListinoBox.Items, insert one row. Its VALORE comes from CreateStringFasciaToSave(Item.Fascia) and is passed as the :pVALORE parameter.

Delete-then-insert also handles an empty list: the old bands go away and none are written back. Loading these bands probably needs a matching read of 'FASCE_TIPO_LISTINO_BOX' when the form opens, so I still need to check that. A test should add a band to the box list, click OK, and confirm a PROPRIETA_GENERALI row with that value. It should also confirm that saving again doesn't leave duplicate rows.